Several admin list pages misbehave on ordinary input. If a saved field is empty, clicking Seleccionar fills the text box with the padding the grid draws in the empty cell instead of leaving it blank. A médico with no Id_Resultados can then be neither corrected nor saved cleanly. A role name containing characters such as "&" does not come back exactly as it was typed. Letters in a numeric field, or a date the page does not allow, break the page instead of showing its own failure message. Forms should round-trip data faithfully and reject bad input politely, without saving anything.

The admin pages all fill their edit boxes in the SelectedIndexChanged handlers by copying SelectedRow.Cells[n].Text straight into the TextBox. When the stored value is empty or null, the GridView renders the cell as "&nbsp;". That literal string lands in the box. On Citas this happens with txtMotivo and txtid_consultorio, and the same pattern probably affects Expediente's txtHistorial_Clinico and Medico's txtId_Resultados. Saving afterwards either writes "&nbsp;" back into the database or fails to parse. The fix in the handlers is to strip "&nbsp;" from cells that can legitimately be empty. I am not trying to make the grid render differently.

The numeric fields are converted with Convert.ToInt32 before anything is checked. On Citas, both the add handler and btnActualizar_Click do this. Typing "uno" therefore throws a FormatException, and the user gets an error page instead of the Swal failure alert the page already has for a failed insert or update. I want each conversion to go through int.TryParse, folded into the same condition that calls crear or actualizar. That way bad input falls into the existing else branch with the page's own message. I prefer this to a separate validation block with new wording, because the tests can then assert the exact texts the pages already show. Those texts include odd ones like "Fallo la actualizacion del consultorio" on Diagnostico and "La fecha de nacimiento no puede ser mayor a la fecha actual." for a future diagnosis date. The same treatment probably applies to Usuario_Roles, Antecedentes, Consultorios, Detalles_Tratamiento, Resultados_Laboratorio and Diagnostico, and to dates that fail to parse, such as "ayer". Each of those pages still needs a look at how it reads its inputs.

The role case is different. A name like "Caja & Recepción" probably goes through HTML encoding somewhere between the Roles page and the database, or between the database and the ddlRol options on Rol_Permisos. The option text then no longer equals what was typed. I need to find where that encoding happens and store the raw text, leaving encoding to the controls that render it.

For tests, I am adding a helper that creates a record, selects it, empties one field, updates, and selects again. It then asserts that the box is "". I run it for Citas (txtMotivo) and Expediente (txtHistorial_Clinico), each keyed on a unique number so the right row is found. For Medico, I create one through ForMedico.aspx without Id_Resultados and check the selected box is empty. Updating it as-is must give "Fallo la actualizacion de los datos del medico " with its trailing space. Then setting "2" must succeed and show "2" in column 9 of grid_Medico. The role test checks that an option's TextContent equals the typed name.

A second helper, Rechazar, types a bad value into an otherwise valid form. It asserts the page's add message and that no row with the unique marker appears. It then creates the record properly, selects it, puts the bad value in and updates. There it asserts the update message and that no row contains both the marker and the bad value. One subtlety: on Diagnostico I run the helper twice, once with letters in the Id and once with tomorrow's date, each under its own marker. That keeps the rows from colliding.

Edge cases are a value that really is zero or negative, which TryParse accepts and the database decides on, and an empty numeric box, which TryParse rejects like letters.